The Enterprise forum category class does not build. Its constructor passes the full set of category fields (language, culture, sort, picture, meta tags, anonymous-post flags, virtual URL setting) to the base constructor, and it reads the per-language lookup result in a form that does not compile. The class should compile again and fill every field as it did before, with the language-specific name and virtual-URL setting loaded correctly.

Right now the derived constructor forwards DomainId through ListModeratorsIds and then LanguageId, CultureId, Sort, PictureUrl, MetaTitle, MetaDescription, MetaKeywords, AllowAnonymousPosts, AllowAnonymousThreads and UseVirtualUrls in a single MyBase.New call. The base constructor probably now takes only the leading parameters up to ListModeratorsIds, so this overload no longer matches. Adding a wider overload to the base class is one option, but trimming the call and assigning the remaining values through Me.LanguageId, Me.CultureId and the rest keeps the base signature small. That only works if those members are settable from this subclass, which I still need to confirm in the base class. The order also matters: the assignments have to happen right after MyBase.New and before NameTranslated is set or anything reads these properties.

The language lookup indexes the DataTable as dt(0).Item(0). DataTable has no default indexer in that form, so it has to go through dt.Rows(0). The stored procedure could return no rows, and Rows(0) would then throw. I'm keeping that behaviour unchanged. A test should build a category with distinct values for each field and check that every property comes back intact, then load a language row and check UseVirtualUrls and NameTranslated.